When the host simulates the ball hitting a named object, it delivers OnCollisionEnter and OnTriggerEnter through its own reflection lookup, separate from how the game loop delivers other script messages. Collision handlers should be found and called exactly as the loop calls every other message.

Right now Host has a private Send helper. It looks up the method by name on the runtime type with Instance, Public and NonPublic binding flags, then invokes it with a single argument inside Safe. The simulated hit walks every MonoBehaviour on the target and uses Send for both OnCollisionEnter (with a new Collision built from the ball) and OnTriggerEnter (with the ball's Collider). This is a second, separate copy of message dispatch. Its edge cases probably differ from the loop's. A private handler declared on a base class is not returned by GetType().GetMethod with those flags. An overloaded name would throw an ambiguous-match error. A handler declared with no parameters would fail on invoke, and Safe would swallow the failure.

I'll drop Send and route both messages through Loop.Call, so a hit resolves handlers the same way the loop resolves its other messages. I still need to confirm that Loop.Call is reachable from Host, accepts a single argument, and isolates exceptions the way Safe did. Otherwise one throwing handler could skip the remaining components. Tests should cover a handler inherited privately from a base class, a handler that takes no parameters, and a throwing handler on one component that does not stop the other components from receiving the message.